In the screen-transition method of the test page, the local array that holds the target scale factors for the three thumbnail images is named `images`. The name suggests it holds image objects rather than numbers, which makes the scaling logic harder to read and easy to misuse. Please rename it to something that says it holds scale values. Behaviour must stay exactly the same: same values, same animated and non-animated paths.

Right now the method builds a double array of three entries, all starting at 1. With a single screen it sets the first and third entries to 0.75. Otherwise, when screenIndex is below screenCount - 1, each entry becomes 1 if screenIndex matches its position and 0.75 if not. The array then feeds either ScaleTo calls on _imageA, _imageB and _imageC when animated, or direct assignments to their Scale properties. Because the array is called `images` and sits right next to fields named _imageA and friends, `images[1]` reads like the second image object rather than its scale. That is the only problem here, and it is purely about naming.

I'll rename the local to `imageScales` and update every use: the declaration, the single-screen branch, the per-index branch, the three ScaleTo calls and the three Scale assignments. I'm keeping the array rather than switching to three separate scalar locals. The indexed layout maps cleanly onto the screenIndex comparisons, and restructuring would widen the change beyond a rename. The variable is local to this method, so nothing else needs updating. No logic, conditions or values change, including the web-view translations and the IsVisible reset. No new test is strictly needed.